The template database classes have copy-paste leftovers. Their SaveDB loops call each entry `skillTemplate` even where the entries are events, hulls or items. Their LoadDB loops split the filename into parts that nothing reads. Clean these up so the code reads honestly and is easier to maintain, with no change in behaviour.

In EventTemplateBase, SaveDB loops over `Templates` with a variable named `skillTemplate`, which misleads anyone reading it. The same name appears in the info piece, goal, decoration, interact-only entity, hull and item bases. LoadDB builds `path`, then splits it on '/' into `paths` and the last segment on '_' into `InfoPath`. Neither value is used afterwards, because the template is created and loaded from `path` alone. I rename the loop variable to `template` and drop the two dead splits. Both edits keep what gets saved and loaded the same.

ItemTemplateBase is the exception. There the split parts pick the subclass by the letters at indices 1 and 2, and fall back to a plain ItemTemplate when there are fewer than three parts. So I keep that logic and only give it clearer names. BackgroundTemplateBase gets the same kind of renaming. No test should see any difference; running the existing save/load round trip should still give identical file lists.